The settlement view no longer compiles. The Charge entity now exposes its status through a navigation property named Status, not ChargeStatus, but this view still reads ChargeStatus. The view needs to be brought in line with the entity so it builds again. The charge-status prompt and update logic should behave as before.

When a charge already exists for the payer, the view compares its status description with the agreement state. If they differ, it asks through a MessageBox whether to move the payer to that state. If the charge has no status at all, it creates a new Charge through _serviceCharge.CreateCharge. All four reads go through charge.ChargeStatus. The Charge entity now calls that navigation property Status, so these references no longer resolve. The fix is a straight rename at each use. The null checks, the description comparison and the message text stay exactly as they are, so behaviour doesn't change.

Other places that read Charge's status through the old property probably need the same rename, so I'll search the project for ChargeStatus. Status must also still be loaded when the charge is fetched here. Otherwise the null branch would wrongly create a second charge. A test should pin down both paths. A charge with a differing status should trigger the prompt. A charge without a status should lead to creation.